Three things go wrong when signing. If the user cancels the warning about a certificate that has no private key, signing does not stop cleanly and the caller gets no clear result. When a user is signed in with FirstFound auth, that login replaces the TSA credentials set in a timestamping profile. A failure inside the signing call can also leave the reported result unchanged. Each case should give a clear, correct outcome.

When the missing-private-key warning comes back with Cancel, the code only does a `break`. That leaves the retry loop, and setup probably goes on with a certificate that cannot sign. The callback is never told that the user gave up. I will log `Translations.UserCanceled`, set `signatureProperties` to null, invoke the callback with `SignPDFAsyncResult(WebAPIDetailedResult.ERROR_OTHER, false)` and return. I use ERROR_OTHER because I see no cancel-specific code here, and the callback is null-checked the same way it probably is elsewhere. In the signing call, the catch logs and rethrows but leaves `result` as it was. The finally block probably reads `result`, so I set it to `SignerErrorCode.ERROR_SIGN_DLL_NOT_FOUND` before the rethrow. That name is narrow, and it is worth checking that nothing treats this code as literally a missing DLL.

The TSA block runs after the profile branch. Whenever `Common.UserData.FFAuth` is set, it overwrites `TSAUsername` and `TSAPassword` with "LTDocs_FirstFoundAuth" and an empty password, and keeps only the profile's URL. That breaks profiles that point at their own TSA. The FirstFound override should apply only when no profile timestamp is in use. The profile case is when `webApiData` is null, the dialog returned OK, `profile.AddTimeStamp` is true and `profile.TSA?.Url` is not blank. In that case the profile's values stay, and otherwise the FFAuth fallback works as before. Tests should cover four things. A profile with its own TSA under FFAuth keeps its credentials. The web-API path and profiles with no timestamp still get the FirstFound values. Cancel invokes the callback once, with `signatureProperties` null. A thrown signing exception leaves `result` set to the error code.